The player's settings handling no longer lines up with the shared settings-type and calibration-page values. The switch that routes an incoming settings request to a dialog, and the calibration entry points, refer to names such as ChannelInfoSettings, GeometrySettings, SceneSelection and PointsCalibration. The callers that raise these requests use Calibration, Heatmap, AnalyticsProfiles and Recording, but also the request's default type, Snapshots, Model, Channel and VIDEO. Each request from the channel menu, the notifications or the wizard should open the matching dialog, and calibration should open on a valid page. The project has to build again.

Right now the request handler switches on model.SettingsType using ChannelInfoSettings, GeometrySettings, HeatmapSettings, ProfilesSettings, RecordingSettings and EventsSettings. The channel menu builds its requests with SettingsType.Calibration, Heatmap, AnalyticsProfiles and Recording, with the request's default type for info and Snapshots for events. So the two sides disagree. Most likely the old member names no longer exist, and the switch cannot compile or cannot match.

Calibration has the same problem. OpenCalibrationSettings defaults to ECalibrationPage.PointsCalibration, and the wizard path passes SceneSelection. The real-time player calls the same method with ECalibrationPage.Targets. My inference is that the page enum now holds values like Targets. I still need to check its actual members before I choose.

The smallest fix is to rename the existing members in place. Info maps to OpenChannelInfoSettings. Calibration maps to OpenCalibrationSettings. Heatmap, AnalyticsProfiles, Recording and Events map to their dialogs, and Recording and Events still receive _observePermissions. I keep that mapping rather than adding a translation layer, because the channel menu already speaks most of the new names. For calibration, both the default page and the wizard's follow-up page become ROI. That puts the user on the first editing step after the wizard's scene step.

The using for Player.Results looks unused here, or it may now clash with other names. Other files import Player.Results alongside the HeatmapSettings and EventsSettings view-model namespaces, which suggests it could. I drop it and let the compiler confirm.

A test should send a request of each SettingsType and check that the right Open method runs. Recording and Events should receive the permissions stream. The default calibration call and the wizard completion should both land on ROI.